Three local variables in this DB code have misleading names, and readers lose time on them. In the active-data loading, an `ActiveDataDB` instance is called `svdb`, which suggests the SVZ database. In the personal-info lookup, a SELECT statement is held in `delQuery`, which suggests a delete. In `showBelegNrWarning`, the receipt-number-range status is called `never`. Each name should describe what the variable actually holds, and behaviour must not change at all.

At present the code loads the SVZ variables and then creates an `ActiveDataDB`, but stores it in `svdb`. Right next to it sits `svz`, so the name wrongly ties the object to the SVZ data even though it only calls `LoadActiveData(svz.UsingWorkingDateChange)`. In the personal-info read, the string assigned to `sqlCeCmd.CommandText` is a SELECT of `titel, info` from `tPersonalInfo` filtered by `von` and `bis` against `now`. It is named `delQuery`, so anyone scanning for destructive statements stops there for no reason. In `showBelegNrWarning`, the result of `firma.GetBelegBereichStatus()` is called `never`. That makes the assert against `noCheck`, the switch and `Log.ErrorSwitchIncomplete` read as if they were about something that never happens. Probably the name came from the comment saying noCheck should never happen, but that is unclear.

I rename the three locals to `activeDataDb`, `selectQuery` and `status`. Renaming is enough. I could also reshape the code, for example by inlining the `ActiveDataDB` construction or moving the query into a constant. That would widen the change past the naming problem and make it harder to review as a no-op. The `showBelegNrWarning` method itself keeps its name even though its local is also called `showBelegNrWarning`. Touching that is a public API rename and is out of scope here.

All three are method-local. Every use of each sits in the same block: the assert, the switch and the default-case logging for `status`. The SQL text, the comments and the control flow stay identical. No callers or other files need changes. A test has no new behaviour to pin. Existing tests of active-data loading, the personal-info lookup and the receipt-number warning for each `BelegNrBereich` value should still pass unchanged, and a compile confirms no reference was missed.